In two places, the code that turns automatic page advance off and back on for TalkController stores the controller in a local variable named daController. That name no longer matches the type it holds, which makes the code harder to read. It should be renamed to match TalkController, and nothing else should change.

In both methods, one around the comment about disabling automatic next-page advance and one around the comment about enabling it, the code finds the TalkController with FindObjectOfType, checks it for null, and sets autoTalkEnabled. The local variable is called daController, which is unclear and does not reflect the type. I think it probably comes from an older controller name. I'm renaming it to talkController in both places so it matches the type and reads clearly next to the comments.

This is only a local rename. The FindObjectOfType lookup, the null guard, and the false/true values set on autoTalkEnabled all stay exactly the same, so behavior does not change and no new test is needed. Other files are being edited alongside this one. I should check that any remaining "da" naming that refers to this controller elsewhere gets the same treatment, so the naming stays consistent.